When a general feed scrip record is refreshed with CopyFrom, several fields keep their old values. Strike price, the trading and delivery dates, coupon rate, lot, tick size, face value, issue capital, the multipliers and the identifiers are not updated, and neither are the company name and mandi state. A scrip that is updated with a new strike, expiry or lot therefore keeps showing stale data. Make CopyFrom carry over these values and names from the source record as well, so the destination fully reflects the latest scrip details.

CopyFrom on the general feed scrip info fills the destination's m_objTickerPlantScripDetail from the source. Most byte fields are copied with Buffer.BlockCopy, using each length constant plus one, for example the country name and coupon frequency. A handful of numeric fields are assigned directly, such as m_nRelatedSegmentId, m_nRelatedInstrumentType and m_nCreationTime. The method's own comments admit the gap. Strike price, the expiry, maturity, settlement, listing, delivery and tender period dates, coupon rate, instrument and underlying identifiers, price and conversion multipliers, contributor, region and city codes, regular lot, tick size, face value and issue capital are never assigned. The company name and mandi state are not copied either. Because this method refreshes an existing record in place, whatever was stored before survives for those fields. A changed strike or lot never reaches the caller.

The cause is just missing assignments. Nothing suggests the omission was deliberate behaviour that callers depend on. The documentation describes it as a limitation rather than a contract, and I am replacing that description.

The fix follows the pattern the method already uses. Each numeric field gets a plain assignment from the source's m_objTickerPlantScripDetail. m_btCompanyName and m_btMandiState are copied with Buffer.BlockCopy, using INFOFEED_GENERAL_FEED_COMPANY_NAME_LEN + 1 and INFOFEED_GENERAL_FEED_MANDI_STATE_LEN + 1. I could instead assign the arrays by reference or clone the whole detail object. Either would make the destination share buffers with the source, or replace array instances that other code may be holding. Copying into the existing destination buffers keeps the method consistent with how every other byte field here is handled. I place the new lines just before the related-segment assignments, so the remaining order is unchanged.

There are edge cases. BlockCopy throws ArgumentException when a source or destination array is shorter than the constant plus one. Adding two more BlockCopy calls adds two more places where a short array fails. I keep the doc comment's statement about that behaviour and drop the paragraph that listed the uncopied fields, since it would now be wrong. A failure partway through leaves the earlier fields already written. That is true of the existing copies too, so I am not adding any new atomicity guarantee. The doc comment also mentioned issuer name handling that would "follow the list below". I should check how m_btIssuerName is handled elsewhere in the method before trimming the wording, so the remaining comment stays accurate.

Beyond this method, I still need to check whether other scrip info classes have similar CopyFrom methods with the same gaps. That is outside this task, though. I also need to check whether any caller relied on the destination keeping its own strike or lot. That seems unlikely, but it is worth a quick search of the call sites.

The test should build an old record and a new record that differ in strike price, expiry date, regular lot and company name. It then calls CopyFrom on the old record and asserts that all four now match the new one. The company name is compared after trimming trailing nulls. Its byte arrays are built with 51 bytes, which probably matches the company name constant plus one. A shorter array would make BlockCopy throw, so the fixture must use the full length. This pins down both kinds of fix: the numeric assignments and the newly copied name buffer.